The flag inside PromotionProcessService that decides whether GetPromotionImage calls the backend again is named as if it controlled a token refresh. It actually controls whether the cached promotion image gets refetched. That misleads anyone reading or changing the caching logic. Give it a name that says what it governs, with no change in behaviour.

The private boolean _shouldRefreshToken starts as true. GetPromotionImage checks it together with a null check on _promotionDataService.PromotionImage. When either holds, it fetches a new image through InvokeWithSessionToken and then clears the flag. OnAppWillEnterForeground sets the flag again and publishes RefreshPromotionImageMessage. The session token is handled entirely inside InvokeWithSessionToken. The flag only decides whether the cached image is stale, so "Token" in the name is wrong, and it sits awkwardly next to the real token parameter in the lambda. I'll rename it to _shouldRefreshImage to match the nearby comment and the refresh message.

This is a pure rename. The field is private, so every use is in this class: the declaration, the condition, the reset after a successful fetch, and the foreground handler. Nothing outside needs updating. The retry-on-throw behaviour stays intact, because the flag is still cleared only after the await succeeds. Existing tests should pass unchanged. Any test worth keeping would pin that a foreground message forces a refetch, and that a failed fetch leaves the next call retrying.